From the asset network browser, opening the GIS map for the expanded network should show the water mains that the browser lists, so the two views agree. Right now the map does not reliably draw the mains the browser shows, so users cannot find those assets on the map.

The browser applet (Welririx.AssetManagement.AssetNetworkBrowserApplet) loads a network for id 251, and OnExpandNodeRule expands it to list the mains below that node. OpenMapWindow with MAP1 opens /GIS/MainMap.aspx. What that map draws for the chosen mains, and how the selection gets to it, still needs a look. Most likely the expanded rows never reach the map's drawn set, or the map only uses the root node. The fix should carry the mains the browser actually shows into the map window. It should not rebuild them in the map from a separate query that could drift from what the user sees.

The test drives the HostRun script: open the applet with 251, expand, then open map MAP1. It checks that the output shows window /GIS/MainMap.aspx, lblMap set to MAP1, and gDrawn holding 3 rows. It also checks that the output contains ID=WM-253, a main that appears in the browser after expansion. That ties the map's drawn count to what the browser lists.